Choosing a signature to place on a page currently leaves the tool state recorded as the stamps tool. The remembered tool should reflect that a signature is being placed, so the menus and the restored tool show signature placement rather than stamps.

When a signature is picked for placement, the method sets pendingStamp to the signature, clears any coded text and selection, and calls RememberTool with DocumentTool.Stamps. That records the wrong tool. Anything that reads lastTool to decide which tool is checked, or which tool comes back later, would point at stamps even though the status bar says a signature is being inserted. I only need to pass DocumentTool.Signature instead. That assumes the enum has a Signature member, which other edits probably add alongside the PanView→Pan rename. I still need to check that every consumer of lastTool handles it.

Nearby, the per-document signature edit builds its template by copying item.Stamp with an empty with-expression and then assigning WidthMm on the next line. I fold the width into the with-expression, converting StampWidth from points at 72 per inch to millimetres. This keeps the library entry untouched and probably stays valid if WidthMm becomes init-only. A test should check that placing a signature leaves the signature tool remembered, and that editing does not change the library stamp's width.